When a penguin dies, the kill sound sometimes fails to play. The sound name is built from a random suffix that is usually 0, 1 or 2, but can be 3, and no "penguinKill3" sound probably exists. The suffix should always be one of the three existing variants.

The death handler picks a kill sound with "penguinKill" + Mathf.Floor(Random.value * 3). The old comment says this gives 0, 1 or 2 "for values below 1". Random.value can return exactly 1, and then the suffix is 3, which names a sound that probably doesn't exist, so that kill plays nothing. The same pattern appears in the ice-break click sound and in the helper shuffle, where an index equal to the array length would be out of bounds. I'll replace the expression with Random.Range(0, 3). The integer overload excludes the upper bound, so it can only return 0, 1 or 2, and it yields an int, so no float reaches the string. A clamp or a modulo would also work, but they only patch the symptom.

I'll rewrite the comment so it states the 0–2 range plainly. A test can't easily force Random.value to 1. It can check that repeated kills only ever play penguinKill0 to penguinKill2, and that each of those sounds exists in the SoundManager.